The guild tests keep their own private helper that polls until a line disappears from a list. The rooms and game tests inline the same poll-then-assert loop with small differences. The wait-until-gone check should be a single shared operation that every test suite uses the same way, so fixes and timing changes happen in one place.

Right now GuildTests has a static Gone(p, filter, text). It polls p.Show(filter) up to 20 times with 500 ms sleeps while any line contains text, then asserts that no line contains it. RoomsTests repeats this loop inline with EndsWith on waitLabel[0]. GameTests loops up to 40 times until rcObj shows nothing, then asserts it is empty. PlayerProcess already has ShownSoon for the opposite case. So the natural home for this check is a GoneSoon(filter, text) instance method beside ShownSoon. Every caller then reads the same way and the duplicated loops go away.

I'll move the body of Gone into PlayerProcess as is, keeping the Contains match and the 20×500 ms limit. Then I'll delete the static helper and switch its three callers in the guild tests. Switching rooms from EndsWith to Contains is slightly looser, but the name should still be specific enough. The game check changes the most. It now waits for no line containing "rcObj(Clone)" rather than an empty result, and it waits at most 20 tries instead of 40. I need to check whether that shorter budget is enough for the reconnect UI to go away. Each converted test should still pass and should fail when the row lingers.